When Windows takes longer than 20 seconds to answer a WinRT operation, the alarm code throws a timeout but leaves the operation running. A late completion then signals an event that has already been disposed, which can crash the app. A timed-out request should be abandoned cleanly.

Right now the helper wraps the WinRT async operation in a ManualResetEvent inside a using block. The Completed handler just calls done.Set(), and if WaitOne(20000) fails it throws a TimeoutException. Throwing leaves the using block, so the event is disposed while the operation may still be in flight. When it finally finishes, the handler calls Set on the disposed event. That throws ObjectDisposedException on whatever thread WinRT uses for the callback, where nothing catches it.

I'll make the handler swallow ObjectDisposedException, since a completion after the timeout no longer matters. I'll also call op.Cancel() before throwing so Windows can stop the work. Cancel alone isn't enough, because completion can race it, so the guard in the handler stays too. Extending the comment explains why. A test should cover an operation that completes after the timeout and show that it raises no unhandled exception.